When the service answers 429, the request is always resent, and the resend does not count against MaxAttempts. If the Retry-After header is missing or unusable, nothing waits, so the client can hammer the server in an unbounded loop. Resends of throttled responses should stay bounded unless a real Retry-After wait has actually happened. Once those resends are used up, the 429 should come back to the caller as a normal response.

Right now the 429 branch closes the response and calls SendRequestAsync again with no condition. The comment says the inner handler has already blocked the throttling manager or, for urgent calls, waited out the delay. That only holds when Retry-After parsed, though. With no header, or with a non-numeric or zero value, nothing waits, and the recursion has no bound. I don't want to cap every 429 resend, because real waits are the server's own pacing and should stay free. So I work out whether a wait actually happened. That means a _throttlingManager exists or the call is urgent, and Retry-After parses as an int greater than zero. This mirrors what the comment says the inner handler does, but I should check that handler's real parse rules so the two stay in step.

If there was no wait, I resend only while _numberOfAttempts < MaxAttempts, and I bump the counter when I do. Otherwise the code falls through to the shared path, which reads the body and returns a RestResponse. The comment above that path needs to mention the 429 case. A test should check three things. Repeated 429s without Retry-After stop after MaxAttempts and return the 429. Responses with a positive Retry-After and a manager keep retrying without using up attempts. A 429 carrying Retry-After on a non-urgent call with no manager still counts against attempts.